The login form can crash or leak on failure paths. If authentication setup fails on its background worker, the error never reaches the form's error handling, so the user gets no "Cannot contact login server" message and no clean close. If writing to the event log fails, the error message and close are skipped too. The unauthorized-network message crashes when no language is loaded. The service and TCP reachability checks leave handles open. Every one of these failures should reach the user as a proper message and a clean exit, with nothing left open.

The form starts `InitializeAuthen` on a new thread and pumps messages with `Application.DoEvents()` every 10 ms until the thread ends. The surrounding try/catch only sees exceptions on the UI thread. An exception inside `InitializeAuthen` is unhandled on the worker, so it probably takes the whole process down rather than landing in the catch. I want to wrap the worker body in a lambda that catches any exception and stores it in a local. After the wait loop ends, I rethrow it on the UI thread. That keeps the existing catch in charge: it logs, shows the "Cannot contact login server!" box, and sets `DialogResult.No`. Rethrowing with `throw initializeError` resets the stack trace. The catch only uses `ex.Message`, so that costs nothing here.

Both catch blocks that handle authentication-instance errors call `EventLog.WriteEntry` first. That call can throw itself, for example when the source cannot be written. If it does, the message box and the `DialogResult` assignment never run. I'll wrap just that logging call in its own try with an empty catch. Logging is best-effort, and the user-facing message and close must still happen.

The `AuthenticationResult.UnauthorizedNetwork` branch calls `language.GetTranslatedPhrase` directly, but `language` can be null there. The later error path already guards with `if (language != null)`. Instead of adding another branch, I'll use the `RENBELIXMessageBox.Show` overload that takes the language and a `Phrase`, which falls back to English when the language is null. The overload I use has no caption phrase, so I still need to confirm it exists and behaves that way.

The service check creates a `ServiceController` and never disposes it. A `using` block fixes that. The `serviceManager != null` test is redundant after a constructor call, but I'll leave it. `TCPIPCheck` closes the client only after a successful connect, so a refused or unreachable connection leaks it. Closing the client in the catch as well, and updating the summary to say the client is closed either way, covers that. The method still returns false on any failure.

Tests should cover four things:
- An exception thrown from `InitializeAuthen` ends with the connection-error message and `DialogResult.No`, not a process crash.
- A failing event-log write still shows the message and sets the result.
- The unauthorized-network result with a null language shows the English text and does not throw.
- A failed TCP connect returns false and leaves no open client.